The auto-stall gets stall indexes out of step when one of the configured items has no stack in the inventory. Skipped entries shift every later item down, so the stall slot a buyer purchases no longer matches the configured entry that the purchase handler looks up. Wrong items get relisted or refilled. Also, after a purchase of an auto-refill item that has no stack left to relist, the closing stall packet is never sent. The stall stays in its open/modifying state. Each listed item should keep the index of its configured position, and the stall should always be closed again after a refill attempt.

When the stall is opened, the loop over `entries` looks up each item's inventory slot with `GetItemSlotAndDataByRefItemIDA`. If the lookup returns null or has no `Slot`, it simply `continue`s. The comment says this is intentional: the index only advances for items that are actually sent, so listed items are numbered 0, 1, 2 with no gaps. That holds up as long as nothing else relies on the index. The purchase path does, though. The comment on the relist says `OnPurchase` reads the bought stall slot back and relists under that same `slot`, and it presumably picks the configured entry by that position. Once a missing item closes a gap, every later stall slot points at the wrong entry.

The purchase side has a second problem. When the entry has `AutoRefillItems`, a 0x70B2 packet with mode 5 and flag 0 goes out first. Then, if the item has no stack, the method returns before sending the matching mode 5 / flag 1 packet. The existing comment admits the closing packet is never sent in that case, which leaves the stall half-open.

For the first problem, one option is to keep consecutive indexes and map stall slot to entry somewhere else. That means tracking a side table per session and keeping it in sync. It is simpler to make the index equal the item's position in `entries`. To do that I increment `index` before the `continue`, so a missing item burns its number and later items keep theirs. I'd expect the server to tolerate a gap in stall slots, but that still needs a look. If it doesn't, the side-table approach is the fallback.

For the second problem, I invert the guard. The relist packet and its `Task.Delay(1000)` run only when `itemInfo` is non-null with a `Slot`, and execution always falls through to `pckStall` with flag 1. The relist itself stays keyed on the purchased `slot`, which now agrees with the opening loop. I also need to check that `index` is incremented at the end of the normal path after sending; that code is further down and I shouldn't assume it. Both comments need to describe the new behaviour.

Tests should pin down two things. First, with entries A, B, C where B has no stack, A goes out with index 0 and C with index 2. Second, a purchase of an auto-refill entry with no remaining stack still emits the mode 5 / flag 1 packet and sends no relist packet. A purchase of a stocked item should still relist under the bought slot.